The mobile work-order screens still import the old Microsoft.Practices.Unity namespace. The project is moving to the current Unity container package, so these screens need to build against it. Their localised titles must still show the correct text from the localisation resources.

This screen builds itself up through Resolver.BuildUp(this) and imports Microsoft.Practices.Unity. With the newer Unity package that namespace is plain Unity, so the import has to change here and in every other screen that uses BuildUp or injection attributes. The screen sets Title from the bare name Resources.HistoricalWorkOrder. Inside an Activity, that name can also mean the activity's own Resources member, so it is fragile. It probably resolves wrongly or becomes ambiguous once the usings change. I'll write Localisation.Properties.Resources.HistoricalWorkOrder so it clearly points at the localisation class.

The same edit applies to every other bare Resources use, including section titles and action-menu labels. Android's Resource.Layout ids are a different thing and stay as they are. I won't add an alias. The fully qualified form is explicit and matches the other screens. A check should confirm the project builds and each screen's title still shows the localised string.